The wall editor won't build, because its unit-system checks use enum member names that the shared unit enums no longer have. It should compile again against the current names, and it has to keep the same imperial-versus-metric behaviour for display units and the default model extents.

WallEditor reads the project's UnitSystem and decides three things from it: the display length unit for the original data, and the modelMin and modelMax corner points. It compares against UnitSystem.US_IMPERIAL and picks LengthUnit.FEET_DECIMAL or LengthUnit.METERS. Those member names are out of step with the enums the rest of the codebase now uses. Other files in the same change settle on UnitSystem.USCustomary and SIMetric, and on LengthUnit.Foot, Meter and Inch, so this editor has to follow them.

I'm keeping this a straight rename and not restructuring it. The branch still only asks whether the system is USCustomary, so any other system still falls to the metric side. The extents stay -7/-7 to 50/27 for US and -2/-2 to 15/8 otherwise. Foot is probably the decimal-feet equivalent of the old value, which I need to confirm. A test should check that a USCustomary model gets Foot and the larger extents, and that SIMetric gets Meter and the smaller ones.